OrderChangeEmpirePlan carries readability noise. ToString casts each format argument to object for no reason, and Unpack stores the resource stock count in a local called num that says nothing. I want this cleaned up so the order code is easier to read and maintain, with no change in behaviour.

In ToString, every argument to string.Format is cast to object: base.ToString(), EmpirePlanClass and EmpirePlanLevel. The Format(string, object, object, object) overload boxes or upcasts these anyway, so the casts add only clutter. Dropping them gives the same overload and the same formatted text. I keep string.Format rather than switching to interpolation. That way the format string "{0}, Class: {1} Level: {2}" stays exactly as it is, and any log parsing that depends on it keeps working.

In Unpack, the value from ReadCount(reader, 5) goes into a local named num and sizes the ResourceStocks array. Renaming it to resourceStockCount states its purpose. The loop already bounds on ResourceStocks.Length, so nothing else refers to the local. Pack and the read order stay untouched, so the wire format cannot drift. A round-trip test is worth having: Pack then Unpack should restore the GUID, class, level and every resource stock. ToString should also keep its exact text.